The MessageAction values are referred to by inconsistent names across the connector. Dispatchers and the Exchange agent use Add/Change/Remove/Delete, and some places use Changed, Updated or Deleted. The code should use one vocabulary everywhere, Added, Modified and Removed, so that all code agrees on the same actions and builds.

This contact dispatcher passes MessageAction.Add from its added-mutation path and MessageAction.Change from its changed path. Both calls sit behind a TrackerId > 0 check. IsWorkItemStillValid also branches on MessageAction.Add to cope with files being moved asynchronously. Elsewhere in the connector the same concepts appear under other names: Remove and Delete for deletion, Changed and Updated for modification. The enumeration is being settled on Added, Modified and Removed, so every reference has to follow or it won't compile.

In this file I map Add to Added and Change to Modified, one for one. The tracker-id guards stay exactly as they are, and so does the associated-mutation generation that runs even without a positive tracker id. The same renaming is needed in the appointment dispatcher's FindWorkItem, FindQueuedItem and RemoveDuplicatedAction calls, in the Exchange agent's switch cases, and in the change-set code. Probably the serialized or persisted action values need a look, in case stored names matter. A test should check that added and changed contact mutations queue items with Added and Modified. It should also check that IsWorkItemStillValid still takes its special path for Added items.